The object copier falls over or produces wrong copies in several ordinary cases. Copying a property or field that holds a list or dictionary with a null item or null value throws, because the copier asks the null for its type. A collection that is also cloneable gets its items appended a second time on top of the copy it already made, so the destination ends up with duplicates. Read-only properties are also handled as if they could be assigned. Copies should come through faithfully: nulls kept as nulls, no duplicated items, and read-only properties skipped rather than written.

Right now the property loop and the field loop do the same thing for each member. If the member's type is ICloneable, the copier clones the value and writes the clone. Separately, if the type implements IEnumerable, it walks the source collection and adds each item into the destination's list or dictionary, cloning items that are ICloneable and reusing the rest. These two checks do not exclude each other. A type that is both cloneable and enumerable is first replaced by its own Clone and then has every item added again, which duplicates the contents. The comment above the field branch even says this happens. Inside the item loops, v.GetType() and n[k].GetType() are called with no null check, so a null list element or dictionary value throws. The property loop also reaches the clone and assignment branches for properties with no setter.

My fix stays small and local. For properties, I skip the rest of the loop body when pi.CanWrite is false. I put that skip after the existing change-detection block, so read-only properties still count toward changesDetected and are only left out of the writes. I gate the enumerable branch in both loops on the type not being ICloneable, because the clone branch already covers that case. I could remove the clone branch for collections instead, but then collections that clone themselves deeply would lose that behaviour. Trusting Clone is the smaller change. For nulls, I add an explicit null test before the GetType call: a null list item is added as null, and a null dictionary value is stored under its key as null. Dictionary keys are already reused unchanged, so they need no handling.

Some edge cases need a look. Arrays are ICloneable, so once this change is in they go only through Clone, which is a shallow copy. That means array elements are no longer cloned one by one, and I should check whether anything depended on that. Read-only fields still go through the field path, and I do not touch that here. The IEnumerable branch probably catches string as well, but string is ICloneable, so the new condition now skips it, which is what I want.

Tests should cover a list with a null element and a dictionary with a null value, in both a property and a field; both should copy without throwing and keep the nulls. A collection type that implements ICloneable should come out with the same item count as the source. A class with a get-only property should copy without error, and the change detection should still see that property.